Cloning a RhinoComment drops the comment's status. The copy's root comment gets no Status, so callers that need a full snapshot have to remember to patch the status in by hand. Clone should return a complete copy that includes the status.

Right now RhinoComment.Clone does a MemberwiseClone and then builds a fresh DomainComment for RootComment. That way, changing the original's TargetPoint doesn't touch the clone. The new root copies a fixed set of fields: CreatedBy, TargetObjectId, Content, the timestamps and others. Status is not among them, and the comment says so openly. The editor integration works around this. It clones to capture the previous state for undoing a failed sync, then assigns previousComment.RootComment.Status from the original before overwriting the status. Every caller would need that same workaround.

I'll add Status to the fields copied into the new root and drop the note that it is left out. Then the manual Status assignment in the editor integration is redundant, so I'll remove it and trim its comment. Other Clone callers probably still need a look in case any relied on the status being missing. A test should clone a comment with a set status, then change the original's status. It should check that the clone keeps the earlier value, and that the other copied fields still match.